The shared shape-type enumeration was renamed to one vocabulary, and this measure command file still uses the old member names. The plugin no longer builds, so the angle, radius and diameter measurements are unavailable. The undo recorder's end-of-record call used when a measure is deleted also needs updating to its current form. The goal is for the file to compile again. Picking edges, faces and anchor points while measuring should work exactly as before, and deleting a measure should still be recorded for undo. The other plugins are being moved to the same names.

Today this file chooses what the viewer picks by passing ShapeType.TYPE_LINESEG, TYPE_FACE or TYPE_NULL to CreateTempMeasure and then to CreateTmpObject. There are two CreateTmpObject helpers, one returning bool and one void. Each compares the requested type against those members. It calls SelectedPnt for TYPE_NULL. For the other two it casts the enum to int and hands it to SelectTempShape. The angle steps (face-to-face, line-to-face, line-to-line) and the circle radius and diameter steps all go through this path. The anchor shape for each selection is created with TYPE_NULL right after the real shape.

The cause is the rename of the enum members. The neighbouring plugins show the target names. The measure-distance code is moving from UNKOWN, LINE and FROM_BREP to SHAPE_COORDINATE, SHAPE_EDGE and SHAPE_FACE. The clip-plane code moves from Face, Point, Feature and MaxValue to SHAPE_FACE, SHAPE_COORDINATE, SHAPE_FEATURE_COORDINATE and SHAPE_MEASURE_BASE. The animation code uses SHAPE_POINT and SHAPE_COORDINATE. So TYPE_LINESEG maps to SHAPE_EDGE and TYPE_FACE maps to SHAPE_FACE. TYPE_NULL, which here means "pick a point on the model", maps to SHAPE_COORDINATE, the same member the other plugins use when they call their point-picking path. I could add the old names back as aliases in the enum. I prefer not to: every other plugin is moving to the new vocabulary, and two names for one value would invite mixed use. A local translation helper would also only hide the mismatch, so I rename at each call site.

The subtle point is the removal guard in both CreateTmpObject helpers. They remove the previous temporary shape only when _prenativePntId is positive and the previous type was the "point" type. That guard must keep meaning "the last temp object was an anchor point". So both the guard and the branch that calls SelectedPnt must use SHAPE_COORDINATE, and never an edge or face member. If _prenativeShapeType has an implicit default, the new numbering could make that default equal SHAPE_COORDINATE. The id check probably still protects it, but I want to look at how the field is initialised. The same goes for the int casts into SelectTempShape. The native side interprets the raw number, so the new SHAPE_EDGE and SHAPE_FACE values must be the ones it expects for edge and face picking. That still needs confirming against the native definition.

Separately, when a measure is deleted, the undo recorder's EndRecord needs an argument. The call sequence is DeleteMeasure, EditObjectToPane, then removal from the measure manager. I pass true there. I still need to check what that flag means on the recorder, so the deletion stays a normal undoable step and does not change how the record is closed. Other EndRecord call sites across the project probably need the same look.

Nothing in the step logic changes. measureStep still advances only when CreateTempMeasure succeeds, _prenativePntId is still reset to 0 in the face steps, and the first and second shape and anchor setters are called in the same order. Other files that use the old member names must also move before the build is green. Some of them are already shown changing, and there are probably more.

A test should cover each mode. Line-to-line, line-to-face and face-to-face angles should hover-highlight and then select the right geometry at each step. Radius and diameter should accept a circular edge on the first click. Moving the cursor should replace the anchor point rather than leave stale point shapes behind. Deleting a finished measure and then undoing it should bring it back.